The perk handler classes are verbose and inconsistent in a trivial way. Each spends several lines on a summary comment, an always-true IsActive property and an empty OnUpdate body. I want them tidied into a compact, uniform style, with each summary trimmed to one line, and no change in behaviour.

InfernalContract, like its sibling handlers, has a three-line summary, a full getter body for IsActive that just returns true, and an OnUpdate method with an empty brace block spread over three lines. None of this carries logic. It only makes every handler longer and harder to scan side by side. I'll use an expression-bodied IsActive and put the empty OnUpdate on one line. I'll also fold each summary onto a single line and drop the repeated "while active" wording, since every handler is scoped to the perk's lifetime anyway.

I'm keeping the IPerkHandler interface and the method signatures exactly as they are, so callers are unaffected. OnStart, OnFinish and the damage and xp multiplier constants stay untouched. The same treatment applies to the other handlers, such as Unstoppable, FlagShield, Bullseye and HardBones, so the style stays consistent. Expression-bodied members need C# 6, which the project's compiler probably supports, but that is worth confirming. There is nothing new to test. Existing perk behaviour should simply still pass.